Switching a pattern coaster preset applies at once. The user gets no confirmation and no summary of what will change, and the switch goes ahead even when a field still holds unresolved input. Unknown preset ids are not rejected either. It should behave like the bookmark preset switch. It should refuse while input is pending and take the user to that field. It should show a confirmation that lists the changes, and keep the cup, load and record values the user set. Deferred drafts for the dimension fields should wait until queued steps and commits have finished.

Today `ChangePatternCoasterPresetAsync` maps the preset id to a device through `PatternCoasterPreset.DeviceOf`. It then guesses whether the user has customised the style: it compares prior values against `_pcoAutoPreset`, leaving out the style-bound keys. From that it builds new values with `PatternCoasterPreset.ForDevice` and hands them to `SetPatternCoasterValuesAsync` with the preset id as the note. Nothing validates the id or checks for pending input, and the user is never asked. Nothing is shown about what the switch discards, and the custom-family heuristic is opaque to the user.

I want this to take the same form as `ChangeBookmarkPresetAsync`. The method returns early unless `_pcoEdit` and `_pcoPanel` exist and `PatternCoasterTemplateDefinition.PresetIds` contains the id. If `PatternCoasterPendingInput` reports a field, I call `PatternCoasterLocate` on it and stop. Otherwise I ask `PatternCoasterParameterResolver.PresetPlan` for a plan, passing the prior values, the preset id and whether an import is active. The plan keeps the cup, load and record keys and carries a title, a confirm label and a list of messages. I show those through `AskPatternCoasterAsync`, with the messages turned into dialog lines by `PatternCoasterSwitchDeskLine` and the body taken from `PatternCoaster.DimensionChange.Body`. I prefer this to keeping the `ForDevice` heuristic. The plan states exactly what changes, so the dialog and the applied values come from one source.

The dialog is an await, so the session can move underneath it. After it returns I act only on "confirm", and only if `edit` is still `_pcoEdit` and `vm` is still the same panel object. On confirm I call `InvalidatePatternCoasterImport`, since the new preset's values no longer match the imported source. Then I apply `plan.Values` synchronously with `SetPatternCoasterValues`, refresh the panel's resolution, and set `_pcoNote` to the plan title. Last I call `PatternCoasterStepChanged("preset", prior)`, so the switch goes through the normal step pipeline with the prior values available.

In `DeferPatternCoasterDraftAsync` I drop `PatternCoasterStepIdleAsync` and poll, in the same way as the other deferred drafts. The method waits while `PatternCoasterQueueBusy` or `_pcoCommitting` is true, delaying 25 ms each round. An in-flight commit now holds the deferred apply back as well as queued steps. The existing checks after the wait still drop the apply if the session was replaced or the draft was already handled. For empty `b.W`, `b.L` or `b.T` text I call `edit.ResolveDraft(key)` in place of `ResetDraft`. That probably clears the draft through the session's current API, but I should check that it has the same reset-without-error meaning.

Tests should cover these cases:
- An unknown preset id changes nothing.
- Pending input moves focus to that field and opens no dialog.
- Cancelling the dialog, or replacing the session while it is open, leaves the values untouched.
- Confirming applies the plan's values, keeps the cup, load and record keys, and clears the import.
- A deferred `b.W` draft with empty text does not run while a commit is in progress, and afterwards it resolves without recording an error.